When a Policy is deserialized from data that lacks the Name, Callers or Destination entries, those members should not be left unset. A policy loaded from older or partial data should come back with an empty name, an empty caller list and an empty destination.

The deserialization constructor reads each entry inside its own try/catch and swallows SerializationException. If an entry is missing, the member keeps whatever value it had before the read. For callers, the existing comment says that value is an empty CallerList from the field setup. For name and destination, the constructor relies on the same implicit state without stating it. If any of those fields has no initializer, a missing entry probably leaves it null. That null can surface later, for example in Equals or in code that walks the caller list.

I want the defaults to be explicit at the top of the constructor, before any reads. I will set name to string.Empty, callers to a new CallerList, and destination to a Destination built from two empty strings. This keeps every fallback next to the reads that can fail, rather than depending on field setup elsewhere. The comment about the missing Callers entry then needs to point at these defaults instead of the field setup. A test should deserialize a SerializationInfo that lacks these entries and check for an empty name, an empty caller list and an empty destination.